Two things misbehave. In the free-move mode driven by `gezincele`, pressing several axes at once makes the object speed up uncontrollably. When the camera target is attached to a selected object, it should sit above that object, but it always ends up at the object's origin. Movement should stay controllable, and the camera target should keep its offset.

In `gezincele`, `yon` is the absolute sum of `stt.donB`, `stt.gazB` and `stt.igrB`. That factor multiplies the running `dd` on each call through `dd = 0.05f + dd*yon`. When two or three inputs point the same way, `yon` goes above 1 and `dd` grows geometrically, so the step `(0.2f+dd)` blows up. Clamping `yon` with `Mathf.Min(1, …)` keeps the existing ramp for single-axis input. Above 1 the growth is now at most linear. I keep the abs-of-sum form rather than switching to a sum of abs values, so the feel at ordinary input does not change. A check should drive all three inputs at 1 for many frames and confirm `dd` rises only by 0.05 per call.

In the camera-target toggle, the `localPosition = (0,0,0)` reset sits after the else's closing brace. So it runs in both branches and wipes the `(0,6,0)` offset set when `kaTaOb` is parented to `obj`. Moving the brace so the reset belongs only to the `heli` branch fixes this. A test should confirm the local offset is (0,6,0) under an object and zero under the heli.